The system copy-and-paste helpers, PasteSystem and SystemCopyIsPossible, accept only the concrete WendySystemDevice class. Callers that hold a system through its interface cannot use them. They should accept any IWendySystem, matching the status watcher and the log/report helpers, so copying works across system implementations.

Right now PasteSystem and SystemCopyIsPossible take WendySystemDevice for both the source and the target. Elsewhere the code is moving to the IWendySystem interface: WendyDeviceStatusWatcher's parent and LogEventHelper's system parameters are becoming IWendySystem as well. A caller holding an IWendySystem would have to cast down to the concrete class just to call these helpers, and any other system implementation could not be copied at all. The fix is to widen both parameters to IWendySystem and import WendyBaseInterface.WendySystem. I'd rather do that than add overloads or cast inside, because it keeps a single entry point.

The bodies rely on members such as OnlineState, and on the racks and cards the copy check walks. I still need to confirm that IWendySystem exposes everything these methods use; the OnlineState check is a good place to start. If some member is missing from the interface, I either add it there or read it through a checked cast.

Callers still passing WendySystemDevice should keep compiling, provided the class implements the interface, which I should confirm. A test should call SystemCopyIsPossible through interface-typed systems. It should cover matching layouts, a mismatched slot, an offline target and null arguments, and the results should be the same as before the change.